The installer's handlers return bare exit-code numbers like 0, 1, 2, 3 and 4. Callers and tests have to remember what each one means. I want these outcomes (success, failure, cancellation, already up to date, MSI already installed) to have readable names that stay the same across handlers, so scripts and tests can rely on them.

In the prepare handler, a missing PrepareDir returns 1, an OperationCanceledException-style cancel path returns 2 after Rollback, any other exception returns 1, and a successful preparation returns 0. The install handler uses the same numbers and also returns 3 for "up to date" and 4 when the MSI is already installed. The uninstall and signature-validation paths probably use them too. These literals repeat everywhere, so a typo or a meaning that drifts between handlers would go unnoticed. I'd rather have one shared set of named integer constants than an enum, because the Run methods and tests already deal in ints, and an enum would need casts at the process boundary.

In this file I replace 0, 1 and 2 with the Success, Failed and Cancelled names. The values must stay exactly as they are, because external callers may depend on them. I update the tests to compare against the names, and they should still check that a bad archive yields Failed and a wizard cancel yields Cancelled.